Routers whose function flags include load balancing or NAT traversal should be classified as LBNT routers in the integrated topology. Today that check tests the flags against an enum other than the device's own function-type flags, and NAT traversal cannot be expressed in those flags at all.

In the Router case, the code masks `model.FunctionType` with `ZenvoNor.Model.NetworkDeviceFunction.LoadBalancer` and `NATTraversal`. It returns `IntegratedTopologyNodeType.RouterLnbt` when either bit is set. The property is probably typed as `FunctionType`. C# will not apply `&` across two different enum types, so this either fails to build or only works through an unclear conversion. Casting one enum to the other would keep it building, but it would hide the mismatch. The cleaner fix is to test against `FunctionType.LoadBalance` directly and give the `FunctionType` enum a NAT traversal member. It currently ends at `Iptables = 0x20`, so I will use 64, the next bit up.

I still need to confirm that no earlier member already uses 64. If these flags are persisted or come from collectors, the stored NAT bit must also equal 64. Other DAOs are moving off `Model.`-qualified enums the same way. A test should cover routers with load balancing only, NAT only, both, and neither, checking that the first three yield RouterLnbt and the last does not.